A player who gets priced out of one auction stays blocked from bidding in every later auction, because the "can't afford it" state carries over. The affordability check is also one off: a player whose money exactly equals the current bid is still allowed to bid, although the next bid has to be higher. The fix should let each new auction start fresh and judge affordability against the next bid.

Today `eligbleforbit` only ever becomes true inside the bid-update path, when `TotalAmountProperty.GetThemyamount() >= result`. Once it is false, nothing sets it back. The auction-open setup and the reset path both restore `FoldBtn` and the slider, and the reset path also restores `bitBtn`, but neither touches eligibility. So a client that was priced out keeps a blocked Bid button into the next auction. I will set `eligbleforbit = true` next to `FoldBtn = true` in both places, so every auction starts eligible. The comparison is also wrong. The slider minimum is 1 above the current bid, so the smallest legal bid is `result + 1`, and the check should be `> result`. I will reword the comment to match.

In the incoming-bid handler I also want the `p1`–`p4` assignment from `data[5..8]` to run after the one-time `whotheylive()` call guarded by `oneexe`. That call probably reads or resets the live flags, and if it runs after the assignment it may clobber the fresh values from the message. I still need to check exactly what `whotheylive` touches before I rely on this order.

The test should cover the carry-over case. Finish an auction in which this client was priced out, then move to the next turn, roll, open a new auction and tap Bid. The assertion is that a BID message is actually sent.